The test classes for level 1 each carry their own copy of the "enter level 1 as a new player" setup, and the building tests skip the menu by poking its state directly. I want one shared way to reach level 1, optionally with a bridge, so every suite starts the game the same way.

Today TestingTests and PanelTests each define a private Play(bool bridge) with the same steps. It calls Game.Map(1), clicks through the launcher as profile "Ana", optionally places wood at x = -16, 0 and 16 at height 32 with Alpha1, then waits a second. BuildingTests does something else: it sets modo_menu to 0 on the BStart found at "Menu" and waits, so it never goes through the launcher. That divergence means the building tests might not start from the state a real player reaches, and the duplicated copies can drift apart.

I'll put a static Play on Game next to Map, with bridge defaulting to false, and have all three classes forward to it. I'm not keeping the modo_menu shortcut as an option. The launcher path is the honest one. The cost is that BuildingTests now starts from a new "Ana" profile after clicking continue, so its assertions about pieces and the message need a rerun to confirm they still hold from that starting state.